Rebinding keys on the four-player keyboard setup screen doesn't persist, because the key bindings can only be read from the bindings file and never written back. Rebinding should be saved when leaving the screen and should still be in effect after the game restarts.

Right now KeyBindings can only load. It reads one integer per line and, per player, starts FileOrder at index 0 for player 1 and at 16 for the others. It replaces "#" with the player number and sets the matching field through reflection, inline. The four-player bindings screen needs to read and change bindings by field name, such as "PunchP2FULL", and on Escape it must write the file out. So I am pulling the reflection into a public GetKey and SetKey pair, and Load can use SetKey too.

Save has to mirror Load exactly: the same player loop and the same start index of 0 or 16, writing (int) of each key, so a saved file reads back into the same fields. I'm assuming the player loop runs 1 through 4, like Load's outer loop, but I should check that. Load also stops at EndOfStream, so an older, shorter file still loads. A test should rebind a key, leave the screen, restart, and check that the key is still bound. An unbound Keys.None should round-trip too.